Nothing guards how the address resolver handles Outlook text. We need regression coverage for two cases. Text with the number label on its first line, as MakeCall receives it, must resolve to that number. An address containing a plus sign but no tab must finish resolving instead of hanging.

AddressResolver.getContacts takes raw text and a flag, and returns a ContactList. Judging by the wording I want in the test comments, an input with a plus sign and no tab is routed to the Outlook 2010 parser. An ordinary e-mail address like "bob+work@example.com" can therefore land in a parser that expects Outlook-formatted text. If that parser loops while searching for a label it never finds, the caller hangs. I am only adding tests here, so they have to capture both behaviours as they should be. "Business Phone: +49 89 1234" should yield exactly one contact whose first phone address has the number "+49 89 1234". The plus-sign address should come back with zero contacts.

I could call getContacts directly in the plus-sign test, but a hang would then stall the whole test run instead of failing. So I run the call on a background thread and join it with a 10000 ms limit. The Join result goes into an assertion with a clear message. Checking the join first also keeps the count check from hitting a null ContactList. Because the thread is a background thread, a stuck resolver will not keep the test process alive. The file probably needs System.Threading imported, which I still need to check.